In the upgrade shop, a slot whose condition list contains a NONE entry breaks the unlock check. NONE is treated as an upgrade index and looked up at position -1 in the bought-upgrades array. Slots should treat NONE as the end of their conditions, the same way the info panel does, so those upgrades show and unlock correctly.

In UpgradeSlotViewHolder there are two loops over conditionList. Each one casts every entry to int, subtracts one, and reads boughtSkillUpgrades at that index. When an entry is TypeConditionIndex.NONE, probably the zero value given the minus one, the read goes out of range or checks the wrong slot. The info panel already treats NONE as the end of the list, so the view holder should stop at the first NONE in both loops.

I'm breaking rather than skipping so the two screens agree on what counts as a condition. That way any entries after a NONE are ignored in both places. An edge case is a list whose first entry is NONE: it should count as having no conditions, so the "all bought" outcome should follow. A test should cover a NONE-first list, a NONE in the middle after an unbought condition (still locked), and a NONE after only bought conditions (unlocked).